When there is no theme history file, reading the history hands callers a null document, so every caller has to special-case it. A missing history should just read as an empty one. Reopening a theme that is already in the history should also keep its original creation date.

Today FileHelper.ReadThemeHistory returns null when the file is absent. Callers use that null as a "no file" check: the startup code writes an empty ThemeHistory document when it sees it, and dialog_open lists no recent entries. I want reads to give an empty document instead, so any code that really needs to know whether the file exists should ask System.IO.File.Exists on Consts.GalteTiaThemeHistory. The startup check changes to that, and so does the assertion in the start-up test. While I'm in dialog_open, reopening a known path copies LastEditDate into current_theme.CreateDate, which is wrong. It should carry the entry's CreateDate.

In the open-menu test, "empty history" used to mean the same thing as "no file". Now that the two differ, the test should delete the history file before building the main form, so the menu goes straight to the folder browser. Env.Reset probably doesn't clear it. The constant probably uses backslashes, so I swap them for forward slashes the same way the start-up assertion does.